On the shared stage used by the Studio and Puppet Fever, the left and right side inventory panels do not work for the puppet master. When he points at a side panel, nothing opens, so he never sees the puppets it holds and cannot take one onto the stage. The expected behaviour is that pointing at a side panel opens it to show its puppets (four on each side). He should then be able to grab one, for example the sword on the right, and drop it on the stage, where it becomes an active puppet and the panel's icons go away.

Right now the stage setup builds each side with `Side`: an inventory group, a panel group, and one `scr_inventoryPanel` whose `panelBackground` is a child "Background" at the panel's origin with a bare `BoxCollider`. Nothing ever sets `puppetBox` on the panel. The panel's hover-to-open flow probably runs through that animator: the box plays its jank, the "Hover" parameter gets set, and an expand state opens the panel. With no box, hovering the panel has nothing to drive, so its icons never appear. There is a second problem. The background collider keeps the default size and sits at the same depth as the icons, which likely competes with them for the pointer.

I'll build a single `RuntimeAnimatorController` in the stage setup and pass it into `Side` for both panels. It gets a transition from "Jank" to "Expand" on "Hover", and the Expand state gets a `behaviour_puppetbox_expand` that opens the panel. Each panel then gets a "PuppetBox" child with an `Animator` using that controller, assigned to `panel.puppetBox`. Sharing one controller between both sides is fine because each side gets its own Animator, so state is per side. The other option would be a new resource asset per box, but this file already edits controllers in code (the humanoid emotion events), so building this one in code follows the same pattern. The expand behaviour class and the controller's `AddTransition`/`AddBehaviour` support live elsewhere and still need checking: the behaviour has to find its panel from the animator.

For the background I'll give the board an explicit unit-square collider (1 by 1, 0.01 thick) and push it 0.05 behind the panel. The icons then sit in front and get hit first when aimed at, while the board still catches the pointer for hover. I need to confirm that the 0.1 slot size lays the icons out within that unit square.

Other edge cases to keep in mind: the left and right sides both have to work even though only the right is tested. The quick inventory panel is separate and untouched. Once a puppet is taken, the panel's icons should all go away, so the panel closing path has to clear them.

The test should drive the real menu path into the Studio singleplayer, aim at `PanelRight`, and assert that exactly four `scr_panelItemIcon`s are parented under it. Then it should aim at an icon, hold the trigger, move to the forest backdrop pin and release. It should assert that the sword's z equals `Stage.Z`, that there is exactly one active puppet in `scr_inventory`, and that no panel icons remain.